In the game scene loader, the private static method that loads a track's lightmap is named `loadLightMap_num`, and its comment also says "lightMap_num". That suffix is misleading, because the method loads lightmap data for a track, not a number. Give it a clear name that matches its sibling loaders, and keep the behaviour the same.

The loader has a set of private static helpers, each keyed by trackID: `loadMoto`, `loadSkyBox`, and the lightmap loader. The lightmap loader builds a `LightmapData` array of length one for the given track. The comment above it says it picks what to load by checking that the track's lightMapName is not the string "null". The `_num` suffix is unclear and suggests the method returns or handles a count, which it doesn't. So I am renaming it to `loadLightMap` and updating the comment to match. The body stays exactly as it is.

The method is private, so the only caller I need to update is in this class: the scene setup sequence that runs right after `loadMoto` and before `LoadThisLightProbes_`. I should still search the project for the old name in reflection calls or string-based invokes like SendMessage or Invoke, although a private static method is probably not called that way. The light probe loader's odd trailing underscore is a separate matter and I'm leaving it alone. No behaviour changes, so the test is simply that the project compiles and a track with a lightmap still loads it.